Several comments in the treatment calculation class use names that don't match the code. The sanitiser factor summary lists sanitiser types that don't line up with the ones given the inline factor. The algaecide note talks about a "NotRequired" rate, but the check right below it tests `WhenNeeded`. The unit conversion notes use short forms like mL, g and quarts instead of the unit names the code works with. Anyone reading or searching the code gets sent the wrong way. The comments should name the real types, rates and units, so they can be trusted and found by search.

The algaecide block is the clearest case. The comment says an algaecide whose rate is NotRequired is never treated as due. The code under it, though, only goes on to the due-date check when `objChemical.Rate <> ChemicalRate.WhenNeeded`. The code behaves correctly and only the words are stale, so the fix is to name `WhenNeeded` in the comment. It is not a reason to touch the condition.

The sanitiser summary above the factor constants says which types skip the per-type constants and use an inline factor: 1 normally and 2 on the green path. It currently lists Bromine, Other, LimeSodaAsh and Nature2. The types that really take that branch are probably Bromine, Lithium, Peroxide and NonChlorineOxidiser. I still need to check the sanitiser type enum and the branch that picks the inline factor before I write those names in, because a wrong list is worse than none.

`GenericChemicalDueConverson` has the same issue in its summary and in two inline notes. They talk about mL, L, mg and g, and about switching to quarts or cups. What the code actually compares against is probably unit enum members such as Millilitres, Litres, Grams and Kilograms, and the target units for the US and Australian switches are probably USPints and Pints. I'll check the unit enum and the branches that set the new unit text so each name matches a real member.

The numbers in those notes stay as they are. That includes the factors 0.03527, 0.0018 and 0.0021, the thresholds 13.17, 16, 8.18 and 8.08, and the worked results such as 17.635 and 7.1 ounces. Only the unit words around them change. A side effect is that the dry example changes from 5000 mg to 5000 Grams, and I should check that it still reads sensibly against the branch that multiplies by 1000.

I'm not renaming the enums, even though their names are less friendly than the short forms. Renaming would touch callers and any stored values. Comments that use the exact member names can also be grepped. Nothing runs differently, so there's no new behaviour for a test to lock down. Building is enough. If there are existing tests of the 500 and 200 liquid examples or the dry examples, a quick look would confirm the numbers in the comments still hold.